When two cutscene sounds share the same start time, only the first one in the list plays, and the second is silently skipped. A timeline author should be able to put several sounds on the same tick and have all of them start. Sounds on the following tick must still play as before. The timeline test should cover two sounds starting together.

In CutSceneAudio.Update, every entry is checked against Timer, the half-second tick count, together with the shared once flag. The first entry whose StartTime matches sets once to false inside the loop. Every later entry in the same pass then sees once as false, so a second sound due on that exact tick never plays. The same flag blocks end checks too. The fix I want is to read once into a local, armed, at the top of each frame and test armed in both the start and end conditions. All entries due on that tick then fire in the same pass. Setting once to false still keeps later frames in the same tick from replaying them, and Timerstart/Timerend still handle re-arming. I'm not dropping the flag altogether, because without it every frame inside the half-second tick would restart the sound.

The comment about blocking should now say "in the later frames" of the tick. In TimelineTests I'll register a fourth clip, Rain, start it at StartTime 1 alongside Door, and assert that AudioObject Rain exists after the first 0.8-second step. The existing Bell assertion on the next tick stays, so that case stays pinned down.